Several test classes each spin up their own throwaway loopback HTTP server and each repoint the app's active server row by hand. The InformasiTests class has a private fake API that serves fixed results by path. ArtikelTests and PendaftaranTests copy the same port-probing and listener code inline, and each saves and restores whichever row happens to be active. The duplication is brittle, and restoring state differs from test to test. I want one shared way for any test in the app collection to stand up a fake API and to point the app at it and back again.

Right now InformasiTests holds a private SetActiveServer that walks every row from QuaneTor.App.SQLiteServer.LoadAll(). It marks only "Operasional" as IsAktif, sets that row's Server, and saves each row. It also nests a LocalApi class that grabs a free port through a TcpListener probe, runs an HttpListener on /api/, and answers from a path-keyed dictionary wrapped in the { code, result } envelope. ArtikelTests and PendaftaranTests each repeat the probe-and-listen code. They also capture the single active row and write its old Server value back afterwards. None of these copies can be shared with the others.

I'll move both pieces into the fixture file. UseServer becomes a public method on AppFixture, so every test can call app.UseServer(url) and restore with app.UseServer(app.ApiServerUrl). This is more predictable than "put back whatever was there": the app always ends up on "Operasional" pointing at the fixture's server. The catch is that the restore is now fixed rather than remembered. It only holds if "Operasional" already points at ApiServerUrl when the tests start, and I should check that in the fixture setup.

LocalApi becomes a collection-level class. Its core constructor takes a Func<Uri, (int status, string body)>, because the Artikel test needs arbitrary HTTP statuses and raw bodies, including an empty one. That is why the writer skips the write when there are no bytes. PendaftaranTests needs per-step bodies, and its GenerateURI answer must contain the server's own authority, so it derives that from url.GetLeftPart(UriPartial.Authority) instead of a captured port. The dictionary overload keeps the old envelope behaviour by forwarding to the function form. Because a new() target-typed argument becomes ambiguous between the two constructors, the Informasi call sites need an explicit new Dictionary<string, string>. The prefix is now /api/ for all users, where the two inline copies used to listen on the root. Their requests go to the active server URL, which ends in /api/, so that should be fine.

The Artikel test used to await its single-request serve task with a timeout. That task goes away, since LocalApi's loop keeps running until Dispose closes the listener. The loop catches the exception thrown by GetContextAsync on close and exits. The existing tests should still pass unchanged: the envelope/status theory, the Pendaftaran failure-step cases, and the Informasi trimming and bed-ordering tests. The unused System.Net imports go from those files.